When every tab in the editor window is closed, many menu actions crash the window. Opening the Edit or Execute menu, pressing a shortcut such as Ctrl+A, choosing Close, Overwrite or Assemble, undo and redo, and changing the font or restoring the standard view all throw instead of doing nothing. With no document open, these commands should do nothing. Edit and Execute items that need a document should show as disabled. The window should keep running, so the user can still create a new tab afterwards.

Almost every handler in the window starts by casting tabParent.SelectedTab to Edit_Tab and then uses the result directly. When no tab is open, SelectedTab is null, the cast gives null, and reading CanExecute, CanCut, Edit, FileName or Text throws a NullReferenceException. The comment in miExe_Popup already says this. The other failure is confDelegate. It is a field of type Editor.ConfigureChange and starts out null. The comment near the font change says it stays null when no tab has subscribed, so calling this.confDelegate(this.conf) with every tab closed throws. I expect the view's "restore standard" path calls it the same way, but that still needs a look.

For the delegate, I could add a null check at each call site. I would rather give the field an empty delegate as its starting value. Then every invocation, including any I haven't found, is a harmless no-op. Adding handlers with += still works normally. Removing them with -= when tabs close leaves the empty delegate behind, never null. That protects a path that tab closing itself can reach. Once that's done, the comment above the call is no longer true, so it goes.

For the tab handlers, one option is to disable the menu items whenever no tab is open and call it done. That isn't enough, because keyboard shortcuts like Ctrl+A invoke the item without the popup running first, and the popup is the only place Enabled gets refreshed. So each handler needs its own guard. The two popup handlers, miExe_Popup and miEdit_Popup, will compute Enabled as "tab is not null and tab allows it". That way, with nothing open, Execute, Cut, Copy and Paste show disabled. The click handlers for Cut, Copy, Paste and AllSelect will only act when a tab exists. Undo and redo will fold the null test into their existing CanRollBack and CanRollFored conditions.

miClose_Click, miOverwrite_Click and miAssemble_Click will return early when there is no tab. For Close this keeps the "source has been edited, discard?" prompt from running against nothing. For Assemble it matters more. It replaces the asm field, which miExecute_Click reads later. Returning early leaves any previous asm untouched instead of throwing halfway through. I'm not changing miExecute_Click itself. Whether it can still run with a stale asm after the last tab closes needs a separate look, since Execute is disabled by the popup but may be reachable another way.

A few edge cases. The Close guard has to come before the edited-state check, not after it. Ordering the conditions so the null test comes first relies on && short-circuiting, which is exactly what I want. Creating a new tab after everything is closed should keep working and should continue the numbering. The existing behaviour of miNew_Click isn't touched.

The test builds an Editor and closes the only tab through File → Close. It then raises the Edit menu's popup. OnPopup is protected, so it calls it through reflection, and it asserts that Paste is disabled. It then clicks Select All, which covers the shortcut path, and View → restore standard, which covers the delegate path. Finally it clicks New and checks that the single tab is named "新規2". That shows the window survived every step and the new-tab counter kept advancing.